The "is this instance part of a list" flag on extension instances can be reached through five different accessors (List, _isList, isList, setIsList, establish), all wrapping the same instanceList field. This confuses readers and invites drift. Consolidate on one obvious way to read and set it.

Today the base class exposes a public List property, protected _isList and isList properties, and setIsList and establish methods. All of them only get or set instanceList. Subclasses picked different ones. In this class the constructor assigns List from its isList parameter, and establishAttributes both logs and branches on List. Elsewhere, toggle and transitions call establish, cover calls setIsList and reads isList, one class sets isList, and another uses _isList. Making the field the single access path is simpler than keeping one wrapper, and the base-class comment will say that callers read and set instanceList.

Here I point the constructor assignment, the console message and the if-check at instanceList. Behaviour should not change. The main risk is a missed caller, especially of the public List property, so the project needs a search before the accessors go. Dropping the protected isList also clears up the confusion between it and the constructor parameter of the same name. A test should build instances with isList true and false and check that establishAttributes adds the click attribute only when the list flag is set and Settings.promptClick is true.